The complaint pages call ToString() on values that are already strings: exception messages, the stored employee code, and the complaint number, remarks and status of a tapped row. This adds noise to code that is hard to read already. The same pattern appears again and again in the web call error handlers, so real logic is easy to miss. I want these redundant conversions gone from this page and the related pages, with no change to what users see. The toasts, the "Server was not connected!!" and "Not Connect with Server!!" texts, and the employee code handling must all work exactly as before.

Almost every web call on this page ends with the same pair of catch blocks, one for TaskCanceledException and one for Exception. Each sets WebResponse from ex.Message.ToString() and WebCallstat to -999. The inner JSON parsing blocks test exx.Message.ToString().Contains("task cancelled"). The employee code is read as Settings.EMPCODE.ToString() before the hyphen check and the BforeHyphen call. The row tap handler fills the statics CompNo, Remarks and Ack_Status from inf.Complaint_No.ToString(), inf.Remarks.ToString() and inf.Status.ToString().

Exception.Message is a string, so ToString() on it just returns the same string. Settings.EMPCODE need not already be a string, because ToString() returns a string whatever it is called on, so the assignment and the Contains("-") call compile either way. If it were some other type, dropping the call would stop the code from compiling, and I would know at once. The row fields are assigned to what are probably string statics and are later compared with text such as "PENDING" and "COMPLETED". I should confirm those property types on the model before I finish. The conversions add nothing, and with so many copies of the handlers they make it harder to see what actually differs between them.

I am dropping the calls in place and keeping everything else as it is. I could fold the repeated catch blocks into a shared helper, since the code clearly invites that, but that would change how the handlers are structured. This task is meant to change nothing in behaviour, so a separate change can do that refactor. The same edit goes into the sibling pages that share these handlers. They use the same ex.Message, "task cancelled" and EMPCODE patterns, so all of them should be done together to keep them consistent.

The main edge case is null. ToString() on a null string reference throws a NullReferenceException, and a plain read does not. For ex.Message this does not matter in practice. For Settings.EMPCODE, a null value would still fail on the very next line, at Epcode.Contains, and inside the same try block, so the result is the same. The row fields are different. If inf.Remarks or inf.Status were null, the tap handler used to throw while assigning the statics. Now it stores null and carries on to the status comparison and the push to ComplaintAckShowMob. The comments say a missing status comes through as "--" rather than null, which suggests the parsing code fills in placeholders. I still need to check that, and to check how ComplaintAckShowMob handles a null Remarks, before I can treat this as purely cosmetic.

The message handling itself is unchanged. The "canceled" check still maps to "Not Connect with Server!!". The "task cancelled" check inside the parse blocks still sets "Server was not connected!!" and -99 or returns -1, depending on the method. Both checks are case sensitive and use different spellings. I am leaving that alone here, because changing either string would change which errors get mapped.

A test should check that a TaskCanceledException whose message contains "canceled" still ends with WebResponse set to "Not Connect with Server!!" and a return of -999. It should check that other exceptions pass their message through unchanged. It should check that a parse error containing "task cancelled" still produces the "Server was not connected!!" result, and that a hyphenated employee code is still cut down to the part before the hyphen. For the tap handler, a row with "PENDING" or "COMPLETED" must still be blocked, and any other status must still open the acknowledgement page with the same CompNo and Remarks.